The item command handler is very hard to read. It reaches into the player, animator, world tour, camera and stadium objects through short names that say nothing, such as edr, dnt, bgq, ada or km. Working out what a command does means tracing each of these back to its declaration. I want those members to go by descriptive names here and everywhere else they are used, so the handler reads as what it does. Nothing else should change: command behaviour, the config keys written and the values sent to peers must stay exactly the same.

The handler already has good comments, but the code under them uses names that tell the reader nothing. The model-camera block checks `player.edr` against `LastCharSheetStats` to decide whether to lay things out again, then uses `player.edr.dde()` as a percentage for height and depth. Inactive model slots are reset by setting `Animator.dnt` to `AnimId.bhx`. Outfit commands call `WorldTour.bgq`, `Bank.cit` and `WorldTour.bgr`. The animation command plays "T-Pose" through `Animator.@in` and otherwise calls `bpw`. The camera command compares `MainCamera.ada` and `adb` with the requested distance and range. Crowd density calls `Stadium.km`, and the intc match command calls `WorldTour.zz`. Each of these has to be looked up to follow the logic.

The cause is simply the names. The fix is to rename them at their declarations to names that match their role: `LastImpact`, `CurrentKind`, `AnimatorComponent`, `PlayNow`, `ParseOutfitCode`, `SaveOutfits`, `BuildOutfitString`, `MinDistance`/`MaxDistance`, `Prepare`, `LoadMatchFile`, `Author` on the animation entries, and `PeerState` for the nested enum in `MatchState2`. Then every use gets updated. The code also offers another route: leave the fields and add readable wrapper properties, or lean on the comments. I don't want that, because wrappers create a second name for the same thing, and comments drift out of step with the code.

This can't stay inside one file. Other files touch the same members. `CGameTe` reads the animator's current animation and replays it, and that must become `CurrentKind` and `PlayNow` as well. Its old name there differs from `dnt` here, so the two names probably point at the same member and have to end up under one name. `PlayerController` uses `Actor.bqm`, `bxc`, `bwx` and similar, and those are being renamed in the same pass. I'll rely on the compiler to list every use that's left. Note that `LastImpact` is what the player member will be called project-wide. The handler's own field `LastCharSheetStats` keeps its name for now.

A few things must not move. The config keys and section names passed as strings stay byte-for-byte: "Outfit_Shortcut", "Intern"/"AnimAuthor", "Camera"/"AutoClearCustom", "Camera"/"Custom", "TrainingClub". Otherwise saved settings and data would stop being found. The peer state sent after finishing a match is still the value 9; only the enum's type name changes in the cast. Calls with opaque names I'm not touching in this pass, such as `Fixed.ddr`, `dde`, `hso.dmp`/`dmw`/`dmq`, `ConfigStore.Config.emr`/`enf`/`ena`/`eni` and `CameraModeEntry.cme`, stay as they are rather than being half-renamed. Renaming to a name another member of the same type already uses would also break the build, so that needs a check.

On edge cases, the behaviour paths to keep identical are these:
- The "enlarge by stat above 200" branch.
- The modulo-4 slot wrap on the outfit commands.
- The `bkz` T-Pose branch, which plays "T-Pose" and sets the kind directly instead of calling `bpw`.
- The `bhx`→`bnc` menu animation fallback.
- The "-1" author fallback when the menu animation is negative or has no author.
- The camera check that clears the custom flag only when AutoClearCustom is on, while still calling `SetupCamera` either way.

Since this is a pure rename, the main test is that the whole solution builds with no reference left to an old name. Beyond that, a quick behavioural check is worth it:
- Changing a player's stat in model mode triggers a new camera layout.
- Setting an outfit code and then reading it back round-trips through the bank and its save.
- Picking T-Pose and a normal animation both show the right pose and store the right author.
- Changing camera distance or range clears the custom flag as before.
- The crowd density and training club commands still run.